In the customer details controller, and in several sibling controllers, calls to the shared validation and error helpers are written two ways. Some go through the `Constants` holder, like `Constants.UtilSettings` and `Constants.IrpSettings`. Others use bare `AppUtil` and `UtilSettings` names, which probably no longer resolve the same way. The controllers should build again and all reach these helpers one consistent way. Validation, override prompting, postal-code lookup and zip conversion must behave exactly as they do now, because customer detail saves depend on these error gates.

The proceed action for customer details does a lot of validation. It checks the surety bond expiry date, gates the postal-code lookup on whether any blocking errors exist, and decides whether to show the supervisor override panel. It then rebuilds the error set after a successful override and converts zip codes before the final save checks. All of this uses helpers such as `ValidateDate`, `extractErrors`, `extractOverridableErrors`, `extractMessages` and `convertZipCode`. Today these are called on a bare `AppUtil`. Yet the same method already reads `Constants.UtilSettings.ErrorMessages("ENTCLT196")` and `Constants.IrpSettings.PCLookUp`. The file is mixing two ways of reaching what is probably the same family of utilities.

The need comes from where these helpers are now reached. `AppUtil` and `UtilSettings` are probably exposed through the `Constants` holder. That holder comes in through a static import of `Utility.Standard.Util.ControllerConstants`, which other controllers are gaining. Once that holds, bare `AppUtil` either fails to resolve or risks binding to something else. The fix that matches what the file already does is to qualify every call as `Constants.AppUtil.…`, the same form already used for `UtilSettings` and `IrpSettings`. I could add a using alias or a second static import so the bare name works again. That would keep two spellings alive and hide where the helper really comes from. Qualifying the calls keeps one form across the controllers and needs no new import in this file, because `Constants` already resolves here.

This is a reference-only change, so I must keep every call's arguments and surrounding conditions untouched. The expiry date check is the one to watch. `ValidateDate` is used in two shapes: one takes the label and the text and returns errors to add, and the other takes only the text and returns a bool that guards the past-date comparison. Both have to move to the qualified form, and the `&&` short-circuit must stay. That way a past date is reported only when the text parses. The same care applies to the two places that pick overridable errors, from `appErrors` and from `appErrorsOverridableMissingCustomerDocuments`. It also applies to the early exit on `extractErrors(uicOutput.AppErrors)` for AP service errors, and to the null guards before `convertZipCode` on each address.

I also have to keep the final gate's exact condition. The page returns early when `extractErrors(appErrors)` is not null or when `buttonVisible` is false. Later, only blocking errors stop the move to CommentsAndHistory, after every entry has gone into ModelState. Swapping the qualifier must not change which of these conditions fires.

Other controllers need the same treatment. Several of them also qualify bare `UtilSettings` calls, such as `ErrorMessages`, `ApplicationMessages` and `BaseJuris`. Some of them need the static import of `ControllerConstants` added at the top so `Constants` resolves there. I still need to search the whole project for remaining bare `AppUtil.` and `UtilSettings.` references, views and helpers included, so nothing is left half-converted.

For tests, the first bar is that the project builds with no unresolved names. Beyond that, a test should cover these cases. A badly formatted surety bond expiry date yields only the format error and not ENTCLT196. A well-formed past date yields ENTCLT196. A blocking error skips the postal-code lookup and returns the CustomerDetails view. An overridable error shows the override panel for internal users. Zip codes are still converted for one and for two addresses.